When an agent closes the "transfer task to another campaign" confirmation dialog without picking an answer, the phone window throws instead of carrying on. Closing the dialog that way should simply count as declining, so the task stays where it is and the agent keeps working. Ringing calls should still follow the new campaign without asking.

Outside the ringing case, the campaign-switch handler opens tasktransferconfirmationwindow through _service.OpenAsDialog and casts the returned object straight to bool. That only works when the dialog hands back a real bool. If the agent dismisses it with the window's close button, the result is probably null or some non-bool value, and the cast throws in the middle of a campaign switch. I'll treat anything that is not a boxed true as "no" with a type check, rather than catching the exception, so a dismissed dialog behaves like a refusal. The comment above the branch needs to describe this, since it currently says the result is cast straight to bool. The ringing and silently-ringing path stays as it is. A test should cover the three dialog outcomes: true transfers the task, while false and a null or non-bool result leave it in place with no exception.

The same file also has to follow other work. PhoneWindowTimer is now built from the service, a timer type and an interval. The service is only available once the constructor has set _service, so the field initializers for _autoCallEndTimer and _forceCallTimer become plain declarations. The constructor then builds both timers and attaches their Elapsed handlers. The closureStatus default moves from Unregistered to Idle, probably to match a renamed ClosureStatus enum. That enum, and anything else that still uses the old name, needs a check.